On the Interventions screen, if I save an entry, click New, and then pick that saved entry from the grid instead of clicking Cancel, editing its description and saving fails with "Code 'WL' Already in use." The edit should be saved to the picked entry.

When the grid's current row changes, GridListCurrentRowChanged calls DisplayItem with the selected item and toggles the buttons. It never clears _itemNew, so the pending new entry from New is still live. Save probably works on _itemNew when it is set, so it tries to store a second item under the picked entry's code, and that is rejected. The fix is to clear _itemNew when an existing row is actually picked, meaning GetSelectedItem returns non-null. A null selection must leave the pending new entry alone. A related problem is in the failed-save branch. When the item is new, it may already have been added to _itemList, so I remove the entry that GetByCode finds for txtCode.Text. Otherwise a rejected new entry stays in the list.

One concern is that GetByCode can match an existing item with the same code. That is worth a look before I rely on it. The test should save "WL", click New, select row 0, change the description and save. It should then assert that the database holds a single "WL Take a long walk" row, along with the historical-data confirmation prompt.